In the price-change dialog, confirming with a valid amount and a chosen kind of change but no price level selected makes the code call ToString on a null selection and crash. The dialog should only accept and close once a price level has also been picked.

Right now the confirm branch checks that textBoxKwota is non-empty and parses as a decimal, and that comboBoxRodzaj has a selection. It then builds a ZmianaCenyProduktu that calls comboBoxPoziomCeny.SelectedItem.ToString(). Nothing checks comboBoxPoziomCeny, and a comment even admits the code assumes it has a selection. If the user leaves the price level empty, that call dereferences null and throws instead of keeping the dialog open.

The fix is to add comboBoxPoziomCeny.SelectedItem != null to the same condition and drop the comment, since the assumption no longer applies. I keep it as one guard rather than defaulting to some price level, because guessing a level would quietly apply the change to the wrong price. When the check fails, the dialog behaves as it already does for a missing kind, which still needs a look to see what the user is told. A test should open the dialog with an amount and kind but no price level, confirm it, and check that there is no exception, NowaCena stays unset, and the form stays open.